The scene setup code in LastBossScene and TitleScene is hard to read. It has meaningless variable names like effectRotate2 and info, a colour passed as the decimal 16777215, and an unused FxBackground local. I want it to read clearly with no change in behaviour.

In LastBossScene, the second EffectRotate attached to fxBackground.parallax2Component.actor is called effectRotate2. That name says nothing about the fact that it rotates the parallax layer in the opposite direction, with speedRotY -2 and yDistance 20. The flash colour is written as 16777215, and a comment has to explain that this means white. I'll rename the local to parallaxRotate and write the colour as 0xFFFFFF. The two are the same int, so EffectFlashColor.create still gets white with a duration of 120. The existing comment stays and becomes obviously correct.

TitleScene has the same kind of problem. Its EffectRotate on the hero is called info, which is misleading, so I'll name it effectRotate. Its FxBackground is assigned to bg, which is never read. Since the constructor probably registers the background as a side effect, I'll keep the `new FxBackground()` call and only drop the unused variable.

These are pure renames and literal rewrites, so there is no logic to test. The scenes should look and behave exactly as before, with the same rotation speeds, distances and flash.